The per-frame update code in GameOverScreen, and in similar scripts such as StartSequence and the spinning and rotating ones, is hard to read. Every axis update declares a pile of single-use variables at the top of the block. It then reads the transform, writes one component and assigns the vector back, three times over. Making a small edit means wading through that noise. The code should read as plain, compact C# with variables declared where they are used, and the game should behave exactly as it does today.

In GameOverScreen the block holding the zoom branch declares step, scaledX/scaleX, scaledY/scaleY, scaledZ/scaleZ, faderX and faderPosition up front. It then updates localScale one axis at a time. For each axis it reads localScale, builds a copy with that component bumped by step, and writes the copy back. That is three read-modify-write round trips, and each one re-reads the value written by the one before. The fader branch does the same dance on position.x. None of this is needed: the axes are independent, so reading localScale once, adding step to x, y and z, and assigning once gives the same result.

I'll declare step as an int inside the branch, so the int halving (zoom / 2 before zoom /= 2) stays intact. The comment about 20, 10, 5, 2, 1, 0 adding 38 per axis still holds. I'll keep the separate x, y and z additions rather than adding a Vector3 built from step. That keeps the int-to-float conversion and the per-axis intent obvious, and it matches the shape the same cleanup takes elsewhere. For the fader, faderPosition is declared inline, its x is set to fader.position.x + 6.0f, and the copy is assigned back. The guard on fader.localPosition.x against 14.283f * -1 stays exactly as it is.

The same pattern shows up in StartSequence, FlattenHeight, RotateYaw, giveHealth, SpinAround, SpinCounterclockwise, Flamer and DestructibleTarget. I'll tidy those in the same spirit. A check should confirm that the final game-over scale grows by 38 per axis from zoom 40. It should also confirm that the fader still moves 6 units per frame until it passes the threshold.